Three challenge helpers in Peldaro.Tools each copy their `challengeType` parameter into a local variable before switching on it. That copy adds nothing and makes the methods harder to read. The wanted result is the same behaviour with the redundant indirection gone, in step with similar cleanup elsewhere.

`GetChallengeName`, `GetScoreListFromChallenge` and `GetScoreRefListFromChallenge` each take a `ChallengeType challengeType`. Each one assigns it to a local `type` and then switches on `type`. `ChallengeType` is probably an enum, which is a value type, so the copy cannot protect against anything. Nothing changes the parameter before the switch either. The local is pure noise. The same pattern shows up in the particle code, where `angle` only mirrors `angleFront` and can be inlined.

I'll switch directly on `challengeType` in all three methods and leave the case bodies alone, starting from `ChallengeType.ChallengeCloud` onward. I'm not introducing a shared helper or a lookup table here. That would be a larger restructuring than this cleanup calls for. I should check that no case body still refers to `type`, or the build breaks. Behaviour is unchanged, so the existing tests for each `ChallengeType` value should pass as they are. If there are none, a simple check that each value maps to the same name and score lists as before would confirm it.